Tidy up the permission-handling code in the EFT services layer. When a permission set is applied, every flag assignment casts the `Permission` object from `GetBlankPermission` to `IPermission` first. This makes a simple block of property copies hard to read. The `isOn` helper that checks one position in a permission mask string is also wordier than it needs to be: it uses a temporary flag, a redundant ternary and a separate return. Both should read plainly without changing behaviour, so the permission code is easier to maintain and review.

When a new permission set is applied, the code gets a blank `Permission` from `Connection.ISite.GetBlankPermission`. It copies eleven flags onto it, FileUpload through DirShowReadOnly, and then passes it to `SetPermission` along with `RemoveOtherPermissions`. Each assignment casts the object to `IPermission` first. I expect `Permission` exposes these properties directly, probably because it implements `IPermission` with public members. If so, the casts add nothing. I still need to confirm that those properties are public on `Permission` and not explicit interface implementations, because the casts only matter in the explicit case. If the project builds without them, the runtime behaviour is the same, since it is the same object either way.

I am keeping the local as `Permission` rather than declaring it as `IPermission`. That would also remove the casts, but `SetPermission` takes the object as it is, and changing the declared type might force a cast back at that call. Dropping the casts leaves the declaration and the `SetPermission` call as they are.

The single-mask `isOn` sets `returnFlag` to false, overwrites it with `(mask[(int)permission] == '1') ? true : false`, and returns it. The comparison already produces a bool, so returning it directly gives the same result. That includes the edge cases: an index past the end of `mask` still throws as before, and any character other than '1' still gives false. I am leaving the `ref` parameter and the two-mask overload untouched, so no callers need to change.

A test should show that each of the eleven flags reaches the permission passed to `SetPermission`. It should also check that `isOn` returns true only for '1' at the given index, and false for '0' and for other characters.